Supplier report printing fails silently. When anything goes wrong while building or printing a supplier report, nothing appears and the user gets no message, so they cannot tell a failed print from a slow one. The brought-forward balance also hides real errors: a database or query failure quietly becomes a balance of 0, which then prints as if it were correct. I want each print or preview routine to tell the user what went wrong. The balance lookup should return 0 only when the supplier truly has no journals up to the date. Any genuine failure should reach the caller instead of becoming a wrong figure.

In GetBalanceBFByDate the query casts each SupplierJournals Amount to double and then calls Sum. When no journal matches the supplier on or before CalcDate, the SQL SUM comes back null, and the conversion to a non-nullable double throws. The empty catch swallows that, and Results keeps its starting value of 0. The comment even relies on this, saying no match "comes back as 0 through the catch below." So the no-data case only works through an exception, and every other failure, such as a connection problem or a bad query, lands in the same place and prints as a zero balance. The print and preview routines further down the file have empty catch blocks too, so any error there leaves the user with nothing.

For the balance, I'll handle "no rows" directly. I'll sum Amount as it is, which is probably a nullable column given how the cast is used, and coalesce the null result with ?? 0. With no-data handled that way, the catch has nothing legitimate left to absorb. I'll make it rethrow with a bare throw so the stack trace survives. I could instead show a message box here, but this method returns a value. Showing UI and then still returning 0 would keep the misleading figure. Rethrowing lets the calling print routine decide, and those routines are about to report errors anyway. The Ex variable in that catch becomes unused, which is only a warning.

For the void print routines, each empty catch will show Ex.Message through DevExpress.XtraEditors.XtraMessageBox.Show, with an "Error" caption, MessageBoxButtons.OK and MessageBoxIcon.Error. That matches the message boxes the same change puts in the sibling print classes. MessageBoxButtons and MessageBoxIcon are written unqualified, so I need to check that this file imports System.Windows.Forms. A System.Windows import alone would not supply them. I also need to look at every caller of GetBalanceBFByDate, since it can now throw. Any caller outside a catch that reports errors would now crash where it used to get 0.

Tests should pin down four things. A supplier with no journals up to the date gets exactly 0, with no exception. Amounts of 100 and -40 on or before the date give 60. A journal dated exactly on ToDate is counted, because the comparison is <=. A forced data-context failure comes out of GetBalanceBFByDate as an exception rather than as 0.